Two toaster tests each build a one-player Classic arena by hand and advance the engine themselves, and they do it differently: one steps a single frame, the other runs 0.1 seconds. They should use the shared toaster arena setup the rest of the suite relies on.

Right now EveryDeathEmitsTheSetCountsAndAHitHalfOfThem and SlotSmokeStaysOnWhileHeldDeepWithBread both call Arena.Build(1, false, false), add the "Classic" MatchVariant, and then warm up the engine. The first calls Engine.Step(1f / 60f). The second calls Engine.Run(0.1f). This copied setup can drift from the common rig. The mismatch in warm-up time also makes it hard to tell whether either test depends on its particular settle time. ToasterRig.Arena() already exists in the project as the shared entry point, so each of these setups can become that one call. I don't want a new local helper here, because it would just add another copy.

The risk is the warm-up. The slot-smoke test asserts slot.ejector.hasObject straight away, so the rig has to advance enough for the bread to be seated. I still need to check how far ToasterRig.Arena() advances and that it keeps one player on Classic. Both tests should keep passing unchanged afterward, which confirms the rig's state is a sound starting point.